The Android project's generated resource designer is stale. Its assembly-level attribute still names "UD.Droid.Resource", but the class lives in the OBVELIX.Droid namespace. It also exposes no ID for the SilentGame layout. Code that references that layout can't compile, and resource lookup points at a type that doesn't exist.

Right now the ResourceDesignerAttribute at the top of the file says "UD.Droid.Resource", while the Resource class is declared inside namespace OBVELIX.Droid. The runtime uses that attribute to locate the designer type, so the two names need to agree. The project was probably renamed and the designer never regenerated. Resource also has a Style nested class but no Layout class. As a result, nothing can refer to Resource.Layout.SilentGame, even though the project now has that layout.

I'll point the attribute at "OBVELIX.Droid.Resource". I'll add a Layout partial class with SilentGame set to 2131427328, the aapt value 0x7f0b0000. It follows the same shape as the Style class: a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. That way, library IDs get remapped the same way for every nested class. I'm matching what the Xamarin build tasks emit instead of hand-rolling a different structure, because the build will rewrite this file anyway.

The library-side designer also loses its GeneratedCodeAttribute on Resource, which is consistent with regeneration. The layout file and the activity that inflates it are probably part of this too and still need a look. A build should confirm that Resource.Layout.SilentGame resolves and inflates at runtime.